When checking a data area for the sync-local tables, the first check can fail, for example when it runs outside a business call. After that failure the area is remembered as having neither table, and later checks never look again. Checks after a failure should query the database again.

Today, when `s_SyncLocals` has no entry for `this.DataArea`, the code creates a `SyncLocalInfo` and stores it in the dictionary before calling `dbManager.ExistTable` for `SyncLocalTableName` and then, depending on the result, for `SyncLocalLogTableName`. If the first lookup throws, the entry is already cached with `Exist` and `LogExist` both false. Every later call then finds the key and takes the else branch, so it never retries. If the first lookup succeeds and the second throws, `Exist` may already be true, but `LogExist` stays false for good. The simplest fix is to do both lookups first and store the record only after they succeed. A failed attempt then caches nothing and the next call asks the database again. Two threads can now both query before either stores, but the dictionary access already seems to happen inside the `ContainsKey` check. That probably needs a look for locking, though repeating a lookup does no harm.

A test should use a data area name that has not been looked up yet. It should make the first `ExistsSyncLocalTable` throw by calling it outside a business call, then create the `Common_Unit_SyncLocal` table. A second call inside a business call should then return true.